The five-leg length of a consecutive expedition run is hard-coded as a literal in two places in this view model, once in RemainCount and once in the CompletedCount calculation. Both should follow the shared expedition definition, so that remaining and completed counts stay correct and agree if the run length changes.

Right now RemainCount returns 5 minus CompletedCount for a consecutive run, and 1 for a single run. When remaining time is known, CompletedCount is derived as 5 minus rate, where rate is the integer quotient remainSeconds / ExpeditionSeconds plus one. The literal 5 repeats an assumption that probably already lives in ExpeditionModel as ConsecutiveCount. If that value ever changes, these two spots silently disagree with the rest of the expedition logic. I'm pointing both at ExpeditionModel.ConsecutiveCount rather than adding a local constant, because one source of truth is the point. I should confirm that ConsecutiveCount exists, is accessible from here and is currently 5, so behavior stays identical.

The comment above RemainCount still says five legs; that text may need softening. A test should check that with ExpeditionSeconds 600 and 1500 seconds left, CompletedCount becomes ConsecutiveCount − 3. It should also check that RemainCount equals ConsecutiveCount − CompletedCount for consecutive runs and stays 1 for single runs.